Three gameplay rules are broken. First, the object pool treats any inactive instance as free, so an object switched off outside the pool (a player bullet put out mid-flight, say) can be handed to a new spawner while its owner still counts it. Second, when an enemy bullet puts out the player's shot before it hits anything, the tank never gets that shot back and can stop firing. Third, restarting from the pause menu while the game-over delay is still running lets the game-over popup appear later in the new game. All three should be fixed and covered by rule tests.

Today Spawn reuses the first instance of its prefab whose GameObject is inactive. Recycle only deactivates, and RecycleAll does the same. Nothing tells "given back" apart from "switched off by someone else". The existing rule test even relies on this: it deactivates second by hand and expects the next ExplosiveBullet spawn to return it. I want an instance to be reusable only if Recycle or RecycleAll gave it back and it is still inactive. A per-instance flag set by Recycle and cleared by Spawn does this, and RecycleAll can route through Recycle. I prefer this to an owner list, because the rule is about how an instance was given back, not about who holds it.

I am rewriting that test to pin the new rule down. Deactivating second by hand must not free it. Recycling first and then reactivating it must not free it either, so the next spawn is a fresh third. After the 0.35s wait, first and third are off, and RecycleAll then frees everything. After that, two spawns must return first and second in that order.

For the lost shot, Bullet's OnDisable already drops the bullet from PlayerBullets. It should also call DestroyBullet when a player bullet is disabled while still moving, because the hit path already gives the shot back after the bullet has stopped. The test pools an enemy bullet first so that its trigger callback runs before the shot's, fires, and lets an enemy bullet meet the shot. It expects NumBullet back at 1. It then fires again, pauses and restarts, and checks that the count is still 1, so the shot is returned once and not twice. For the popup, the reset path in ManagerController should stop its coroutines. A castle hit followed by an immediate restart must then leave Popup at "none" after 4 seconds.